Analytics events queued under cultures whose date format differs from MM/dd/yyyy get garbled date and time fields. The quit event can also wipe out an event that is still waiting to be sent. Queued events should always carry MM/dd/yyyy|HH:mm:ss, and no queued event should be lost.

Right now logDate comes from DateTime.Now.ToString() in the current culture. The date and time fields are then cut from fixed positions, the date at 0..9 and the time at 11..18. That only works when the text happens to look like MM/dd/yyyy HH:mm:ss. Under de-DE, for example, separators and ordering differ, so the slices produce junk. I could parse the pieces with an explicit format string, but passing InvariantCulture keeps the existing slicing valid. The invariant form uses two-digit month and day, four-digit year and 24-hour time, so the offsets hold. I'll update the comment to state that format.

The second problem is the failed-post path. It calls File.WriteAllText on the queue file, which overwrites anything queued while the post was pending. Appending keeps those events. I put a newline before the new record only when the file already exists. Probably the reader splits records on newlines; that still needs a look.

The test should set CurrentCulture to de-DE, trigger quit, and check that the queue contains |MM/dd/yyyy|HH:mm:ss| followed by the Game|Quit Game event. It should also check that the quit itself still happens.